The zoom limits in the pinch-and-double-tap zoom view are spread across the code as bare literals. The double tap uses 1 and 4, the pinch clamp uses 0.85 and 4 + 0.15, and the completion snap-back uses 4. Changing the zoom range means finding and editing every copy, and they can drift apart. Gather the limits into single definitions so behaviour stays consistent.

Right now the double-tap handler checks `this._view.Scale == 1l`, a long literal, which is odd to read. From 1x it sets the anchor to the centre and animates to 4. From any other scale it animates to 1 and translates back to the origin. The pinch handler clamps the running scale to a range written as 0.85 and 4 + 0.15. On completion it animates back to 4 if the scale is above 4. The numbers 1, 4 and 0.15 each mean one concept, and I want a named constant for each: MIN_SCALE, MAX_SCALE and OVERSHOOT. I'll declare them as doubles in the class, probably next to the other fields. MIN_SCALE must be exactly 1 so the equality check keeps its present behaviour. I'm deliberately keeping the pinch range as MIN_SCALE − OVERSHOOT to MAX_SCALE + OVERSHOOT rather than introducing separate bounds, since the existing 0.85/4.15 pair is already symmetric around the limits.

Behaviour should not change. Overshoot below 1 is still not animated back on completion, exactly as before, and the comments already describe that. A test should pin down three things: a double tap at 1x reaches 4, a double tap at any other scale returns to 1 and resets translation, and a pinch is clamped to 0.85..4.15 and settles to 4 when released above it.